The method that rebuilds the scene, label and comment panels is named after a help toolbar button, ヘルプLToolStripButton_Click. Every load and save calls it as if a button were clicked, which misleads readers. The editor's behaviour should stay the same while the name says what the method does.

Right now the routine that repopulates the comment view and the scene and label lists from editor.GetScenes() is called ヘルプLToolStripButton_Click. That name makes it look like a handler for the ヘルプ (help) toolbar button. The file-load path calls it before clearing editor.Changed, and both save paths, the plain one and 名前をつけて保存ToolStripButton_Click, call it after clearing editor.Changed. All of them pass null for sender and args, which shows the method is really a shared refresh helper. I'm renaming it to refreshLists. I keep the (object sender, EventArgs e) signature so that any event wiring still compiles unchanged.

The name can still be referenced elsewhere, most likely in the designer file where a help button's Click may be hooked to it. I still need to check that and update it in the same edit, or the build breaks. It's also possible the button really was wired to this refresh, and that wiring has to keep working. Nothing changes at runtime, so the checks are a clean build and a load and a save that still repopulate the panels.